After a conversion, the summary that is shown to the user and written to the migration log leaves out some counts. When contact import is turned on, the "Pessoas Contatos" total does not appear unless that item was ticked in the sheet list. For MoniSoftware, keys are saved with the clients, but the "Chaves" total stays at zero. Both totals should be reported accurately so the summary and the log match what was actually migrated. When keys are not ticked, nothing should be saved or counted for them.

The screen builds its summary from `selecionados`, the list of `Dado` items the user ticked. `Resumo` then reads each item's count from the result. The contacts option arrives as a separate `contatos` flag passed into `Converter`, so its `Dado` joins `selecionados` only when it was ticked, and otherwise its total is silently dropped. On top of that, the MoniSoftware client loop in the controller adds to `PessoasContatosConverted` but never to `ChavesConverted`. This happens even though it hands `conversao.Chaves` to `ConvertClienteMoni`, so keys are written but reported as zero.

For the screen, I'll lift the inline "Pessoas Contatos" definition into a static `PessoasContatos` field, next to `Chaves` and `Veiculos`. The legacy list will reference that field, and after the conversion I'll append it to `selecionados` when `contatos` is true. This reuses `Resumo` as it is, and avoids a second summary path just for contacts. One thing to check is whether `selecionados` could already hold that item for a legacy that lists it. Appending the same instance again would probably print it twice.

In the controller, I'll add one to `ChavesConverted` per client only when `conversao.Chaves` is set. This matches the existing comment's approach of counting from the data that was read, before the conversion call. The test should cover both cases. With Clients and Keys ticked on MoniSoftware, clients, keys and contacts should each count three. With only Clients ticked, `ChavesConverted` should be zero and no keys should be stored for that migration.